Ark overrides Equals, but its hash code is still per instance. Two Arks that compare equal usually land in different buckets, so dictionary and set lookups miss them. Equal Arks need to produce equal hash codes so hashed collections treat them as the same key.

Right now GetHashCode just returns base.GetHashCode(), which is identity-based. The doc comment even admits that equal Arks hash differently. That breaks the Equals/GetHashCode contract: a Dictionary or HashSet keyed on Ark can fail to find an Ark that Equals says is present. The fix is to derive the hash from the same fields Equals compares: id, name, type, content, buyPrice and buyWith. That field list comes from what Equals uses, which I should re-check so the two stay in step. Each reference field that is null contributes 0 instead of throwing. buyPrice is hashed directly, probably because it is a value type. I combine them with XOR. It is simple and order-insensitive, which is acceptable here since only consistency with Equals is required.

One caveat is that these fields are probably mutable. An Ark mutated while sitting in a dictionary would be lost, so callers shouldn't do that. The hash quality also depends on the element types of content and buyWith. If those are collections without value-based hashing, equal Arks could still hash differently, so I need to check how Equals compares them. A test should build two distinct but equal Arks, including ones with null fields, and assert their hash codes match and that a dictionary lookup with one finds the other.